Queries built with the SQLLayer in IxbeDor.Insight.DBCore.SQLLayer cannot be run through the database manager today. Callers have to turn an ISQLQuery into text and parameters themselves, and a SQLLayer FastInsert has to be rebuilt by hand as the older bulk insert type. Callers should be able to pass SQLLayer queries straight to the usual non-query, reader and scalar entry points, with the same transaction and connection variants they already use. Bulk inserts should work the same way. This lets code move to the SQLLayer without each caller writing its own glue.

The manager already runs raw SQL through DirectExecuteNonQuery, DirectExecuteReader and DirectExecuteScalar. Each takes the connection information, a text, an optional connection and transaction, and a List<SqlParam>. It also has ExecuteNonQuery overloads for SqlFastInsert, taking a transaction or a connection. None of this knows about SQLLayer types, so the simplest bridge is to render the SQLLayer query into text plus SqlParam values and hand that to the existing Direct* methods. The connection, transaction and dialect handling then stays in one place.

Rendering needs a QueryEnvironment built from the ConnectionInformation, so the SQL matches the target server. Order matters here. GetSQL gives names to parameters that have none, so I have to call GetSQL (or GetMultiSQL) first and only then read GetParameters. Otherwise the names in the text and in the parameter list won't match. I'll keep this in one private helper so no overload can get the order wrong. While converting, a null value becomes DBNull.Value, and the DbType is passed only when the parameter says HasType. Otherwise it stays null and the existing SqlParam handling infers the type.

Some queries implement IMultiCommandQuery and produce several statements. For non-query execution I run each text in order with the same connection and transaction, and return the sum of rows affected. All the statements share one parameter list because the parameters come from the query as a whole. For reader and scalar, only one result set or value can come back, so I take the last text. I'm not fully sure that silently skipping the earlier statements is right for every multi-command query. That case still needs a look before I rely on it.

The overload set follows the shapes callers already know. Transaction-only overloads use transaction?.Connection, and the parameterless ones pass nulls. I also want a reader variant whose name says the connection closes with the reader. At the moment I'd route it through the same null-connection call. Whether DirectExecuteReader closes a connection it opened itself still needs checking there. If it doesn't, this variant would not do what its name promises.

For bulk inserts I considered writing a separate SQLLayer insert routine. It is simpler to map a SQLLayer FastInsert onto a SqlFastInsert and reuse the existing overloads. The mapping keeps the table name, adds each SQLColumn by name and type, and passes the rows through SetRange. The transaction and connection variants keep the same parameter order as the current SqlFastInsert overloads, including the one where the connection comes before the query. That avoids ambiguity with the SqlFastInsert overloads. The null transaction is cast to IDbTransaction so the call resolves to the right overload.

Tests should check these things:
- A query with unnamed parameters runs and binds correctly. This confirms GetSQL is called before GetParameters.
- Null values arrive as DBNull.
- Typed and untyped parameters both bind.
- A multi-command non-query runs every statement and returns the summed count.
- A scalar from a multi-command query returns the value of the last statement.
- A transaction-based call takes part in the caller's transaction and leaves it uncommitted.
- A SQLLayer FastInsert writes the same rows into the same columns as the equivalent SqlFastInsert.